Post-processing reports the wrong nodes as the locations of extreme beam, truss and film forces. An ID is recorded when the running extreme beats the candidate node, not when the node sets a new extreme, so the reported IDs do not match the reported values. The stress-difference variant without extreme tracking subtracts step 0, which probably never exists because steps start at 1, so it fails at runtime. Comparing a node with null through == or != also throws. Extreme IDs should match the extreme values, stress differences should work from the first step, and null comparisons should not throw.

The force-extreme helpers (GetMaxForces, GetMinForces, GetMaxTrussForces, GetMinTrussForces, GetMaxFilmForce, GetMinFilmForce) compute each returned component correctly with Math.Max or Math.Min. The ID bookkeeping next to them is inverted. GetMaxForces sets R_Force_Max_ID to this.NodeID when smax.R_Force > aims.R_Force, which is the case where the current node did not raise the maximum. The min helpers have the mirror fault. So the ID tracks the last node that failed to set a new extreme, and it does not agree with the value sitting beside it. I will swap the operands in every one of these comparisons so the ID is written only when aims is strictly beyond the running extreme. Strict inequality means that on a tie the first node to reach the value keeps the ID. That is a reasonable rule, and it matches the way Math.Max and Math.Min leave the value itself unchanged on a tie.

The helpers that take no extreme tracking stay as they are. I am only correcting which branch fires, not the shape of the methods. I could instead compare aims against the result after Math.Max, but flipping the operands is the smaller edit and keeps each line readable.

GetNodeStressByManyNodes stores strsum under the given step and then adds strsum - this.Stresses[0] to FStresses. Its own comment says Stresses[0] must exist. The steps appear to be the constraint steps ("施加每个约束步"), and these are probably numbered from 1, so the lookup of key 0 would fail. I will make step 1 the baseline. For step 1 or below, FStresses gets strsum itself. For later steps it gets strsum - this.Stresses[1]. A step of 0 or below now falls into the unsubtracted branch instead of failing. For any step above 1, Stresses[1] still has to be present, and the method will throw if step 1 was never recorded. The doc comment needs updating to say this, and to keep the note that Add throws ArgumentException when a step is stored twice. The variant with extreme tracking should probably get a look to check that it uses the same baseline, so the two do not disagree.

For Node, operator == dereferences both operands, and the comment admits that a null operand throws NullReferenceException. That makes checks such as node == null unusable. I will add a ReferenceEquals short-circuit first. Identical references, including two nulls, return true, and exactly one null returns false. Only after that do I compare PosOrigin. Equality by original position stays the rule, whatever the IDs or results. Operator != currently repeats the PosOrigin comparison on its own, so it has the same null fault. I will make it return the negation of == so the two cannot drift apart. Inside the operator I must use ReferenceEquals rather than ==, or the operator would call itself recursively. Equals and GetHashCode should still agree with position-based equality, which I will check without changing them here.

Tests should cover several cases. Feed GetMaxForces a sequence of nodes and assert that each max ID names the node that holds the returned maximum, and do the same for the min, truss and film helpers, including a tie. For GetNodeStressByManyNodes, step 1 should give an FStresses value equal to strsum, and step 2 should give the difference from step 1. For Node, node == null and null == node should be false, null == null should be true, and != should always be the inverse of ==.